When the saved config file lacks the automatic-printing, paper-cut or sound keys, perhaps because it was written by an older build or edited by hand, loading it switches all three options off. Their usual defaults are on. A missing footer-lines key also resets that setting to zero when it should keep its default. Keys that are absent from the file should leave the current values alone, so an upgrade or a trimmed file does not silently turn off printing behaviour users depend on.

When the config loads today, it reads the file into ConfigData and copies values onto the static properties. The int properties go through guards: the poll interval and width are taken only if positive, and footer lines only if not negative. The three booleans, PrintAutomatically, CutPaper and SoundEnabled, are assigned straight from the deserialized object. Because these are plain bool and int, a missing key and an explicit false or 0 come out the same. The booleans then become false, and FooterLines becomes 0, since 0 passes the >= 0 check. The existing comment even notes that the true defaults are lost.

The fix is to make those four fields nullable so "absent" can be told apart from "false" or "0". The booleans fall back with ?? to the current property value. For FooterLines, a lifted comparison of a null int? with 0 is false, so `data.FooterLines >= 0` already rejects both null and negatives, and reading `.Value` in the true branch is safe. I keep PollIntervalSeconds and PaperWidth as plain ints because their > 0 guard already treats a missing key as unusable. LastPrintedId stays a plain copy, so a missing key still gives 0. The class summary needs to say missing keys now fall back to null or 0. Saving probably serialises this same shape, so I should check that nulls never get written, because the save side presumably fills every field.

Tests should load a file that has none of the boolean or footer keys and confirm that true defaults and an existing FooterLines survive. They should also confirm that an explicit false and an explicit 0 footer lines are still honoured.